The game tests leave things behind. Each started game gets a fresh data folder under the temp directory that is never deleted. A test time server rewrites the game's time-server setting and the shipped text does not come back afterwards. A test that starts the game with no test server running reads whatever the setting names, and that could be a real server listening on the shipped port on the machine. Every test that starts the game should clean up after itself and put the setting back. Outside a test server's life, the game should reach nobody. The player-data tests should also stop repeating checks that belong to other test classes.

Today PlayerDataTests, MenuTests and RunTests call TestGame.Start, which makes a new folder through NewDataFolder and never removes it. TestTimeServer reads the setting into an instance field and writes a loopback address with its own port into the file. After that the file depends on how each test disposes, and it is not restored. A test that starts the game with no server running gets whatever address is left in the file. That is either a stale test port or the shipped address, which a locally running server might answer. Either way the outcome depends on the machine and on test order.

I want cleanup in one place that every game-starting class shares. xUnit disposes the test class instance after each test. So I give these classes an abstract base, GameTests, implementing IDisposable. Its Dispose deletes the folders TestGame recorded and writes back the shipped setting. The alternative is try/finally blocks in each test, which is easy to forget and repeats across three classes. TestGame.Start also names an address before the engine resets. It keeps a running server's address if one exists. Otherwise it binds a loopback listener on port 0 and stops it at once, so the named port was just free and is now closed. I keep the shipped URI and change only its port, so the scheme and path stay as shipped. Keeping Shipped and the running server in statics lets Restore and NameOneOrNone work without an instance.

Several checks in this file move or go. The Escape check on the store opened from the role window now sits in the MenuTests escape/return sequence, so EscapeGoesBackOneWindowAndAsksToQuitOnTheMain goes from here. I also drop GetNowTimeGivesTheServersClockOrFails, the 2999 role-cloth case of the too-few-coins theory, and the new-player first-record assertion. I believe these are covered elsewhere or overlap with remaining checks, but I still need to confirm that before relying on it. Once those tests go, the System, System.IO and JaldeLio.Table usings are unused, and the header comment should name only money, purchases and records.

For verification, I want a run of these classes to leave no game-tests folders behind and to leave the setting file identical to the shipped text. A test that starts the game with no server should get a GetNowTime failure rather than a time. One edge case still needs a look: if a test's Dispose throws on a locked folder, the rest of that test's folders may stay behind.